The equipment, material, gem, map, march, relocation, kingdom and throne requests in this part of the network proxy still identify themselves with the old numeric protocol ids. The client needs them to use the same request identifiers as the current send layer, so that each request reaches the server command it is meant for. The loading indicator shown for a request must also be keyed to the same identifier as the request itself, so it closes when the reply arrives. Apart from that, request arguments, reply handling, targets and gold checks should behave as they do now.

Every request in this partial class of NetProxy does the same two things. It builds an args dictionary, and it passes a request id both to NetIndicatorManager.Instance.ShowIndicator, where there is one, and to GKNet.Instance.Send, Send1 or GuestSend. That id is always (int)NetAPI.Protocol.something, so these calls are tied to the legacy numeric enum. Requests that go through the newer send path are identified by the NetAPI.SendAPI names. So these call sites need to move over, or they will keep sending ids that probably no longer match a server command.

I will replace the id at each call site with the matching SendAPI entry. I could keep the Protocol enum and translate it inside GKNet. That would add a hidden mapping layer, and I would have to keep it in sync by hand. It would also leave the indicator key and the send key as two separate things that can drift apart. Passing the same SendAPI value to ShowIndicator and to Send keeps each pair obviously matched. I still need to check that ShowIndicator, Send, Send1 and GuestSend accept the SendAPI type directly, and that the code which hides the indicator on a reply looks it up by that same value.

The names do not line up one to one, so I have to pick each mapping on purpose rather than by spelling. equipment_equip becomes EQUIP_ITEM. march_comm becomes CREATE_MARCH and march_recallv2 becomes MARCH_CALL_BACK. relocate_city becomes RELOCATE_CITY_RANDOM and normal_relocate_city becomes RELOCATE_CITY. get_kingdom_list becomes GET_SERVER_LIST, and get_other_kingdom_state becomes GET_SCENE_WORLD_STATE. tile_info becomes GETSCENE_INFO, throne_tower_list becomes GET_THRONE_TOWER, and get_cross_bossinfo becomes GET_GUEST_THRONE_DETAIL. unlock_box becomes UNLOCK_EQUIPMENT_SLOT, which is the least obvious of these. I want to confirm on the server side that it is really the same operation before relying on it.

A few cases need extra care. tile_info is used by two methods, the scene tile lookup and the one that seeds hero attack streak data. Both must move to GETSCENE_INFO, otherwise only one of them breaks. The GuestSend calls for other-kingdom maps and cross-kingdom throne details go to an explicit address rather than GAME_SERVER, and that targeting must stay as it is. The normal relocation follows up with a start_game request to moveServerAddress after switching the socket. That nested call must use START_GAME too, or the player is moved and then never gets a game state. The gem combine still shows an indicator only when one is passed in. The gold checks around recall and relocation stay in front of the send.

Outside this file, the other NetProxy partials and any other caller of the Protocol enum probably still use the old ids. They need a look so that the two schemes do not stay mixed for long. The error handling in NetRTSCommand reacts to GKWebSocketErrors. GKNet casts transport error ints to that enum, and a server error reply comes in as ERROR_RESPONSE, which is the Receive case. So a wrong id here would probably show up as an error reply rather than a transport failure, which is worth keeping in mind when debugging.

A test should capture, for each of these methods, the identifier handed to the send call and assert it equals the intended SendAPI entry. Where an indicator is shown, it should also assert that the indicator key is identical to the send key. Both tile_info callers should be checked to send GETSCENE_INFO. Another check should confirm that a successful normal relocation issues START_GAME to the new kingdom's address. Finally, the guest calls should still target the given address and not GAME_SERVER.